The twist gesture handler in the dragging code is named `OnOnTwist`. The doubled "On" looks like a typo and doesn't match the other EasyTouch handlers such as `OnPinchIn` and `OnPinchOut`. Give it a name consistent with its siblings so the code is easier to read and search.

Right now the class subscribes a private method called `OnOnTwist` to `EasyTouch.On_Twist`, and it unsubscribes that same method later. All the method does is forward the gesture to `Drag.OnTwist(gesture)`. The other handlers follow a plain pattern where `On_PinchIn` maps to `OnPinchIn`, so the doubled prefix looks like a slip and makes the twist handler harder to find next to its siblings. I'll rename it to `OnTwist`. That doesn't clash with `Drag.OnTwist`, because that call is qualified by `Drag`.

The subscribe and unsubscribe sites have to change together. If I rename only one, the other reference no longer names any method, and the class won't compile. The method is private, so other references outside this class seem unlikely, but I'll still search the project for `OnOnTwist`. Behaviour stays the same. Any test only needs to confirm that a twist still reaches `Drag` and stops doing so after unsubscription.